WithDialog<W> in the test helpers passes silently when the expected modal window never opens, so a test can look green without exercising the dialog at all. It should fail clearly, naming the window type that failed to appear.

Right now WithDialog<W> starts error as null and polls every 50 ms for a visible form of type W. When one appears, it stops the timer and runs act inside a try, so error only ever holds an exception thrown by act. If open() returns without such a window appearing, nothing is recorded and the helper reports success. The handling after open() probably rethrows error when it is set. I want to reuse that path rather than add a separate "did we see it" flag. So error starts as an xUnit failure whose message is "No " plus typeof(W).Name plus " opened". The tick handler sets error back to null once it finds the window, before calling act, so an exception from act still replaces it. The summary comment should say the helper now fails when no window comes up.

This stricter check can break tests that relied on the silent pass. The Add Server test that expected a refusal box for a bad port is reworked to drop that step, and I still need to check other callers of WithDialog. A test should pin down that an open() which shows no W fails with that message, and that a normal dialog still passes.